Several source files in the title-screen mod are written inconsistently, and that makes them harder to read and review. Some members are qualified with their own class name or with `base.`. Types are sometimes written with their full `System.` prefix when the short name already works in the same file. LINQ is called through static `Enumerable` methods in nested form. Null-forgiving marks appear on some settings reads but not on identical reads a few lines later. I want these spots written in one plain, idiomatic style, with no change at all to what the mod does at runtime.

In the page-cycling code, the refresh path reads `PresentationSettings.BackgroundFile!.Value`, `ImagePagesFolder!.Value` and `ImageOrder!.Value`. A few lines further down, the rebuild branch reads `PresentationSettings.ImageOrder.Value` with no `!`. The mark is only a compile-time annotation, so the inconsistency is pure noise, and I will drop it from all three. If the project has nullable analysis turned on, this could bring back a warning. That is worth checking when I build, but the unmarked read that already exists suggests it won't. In the same file, `System.Array.IndexOf` appears twice, right next to a plain `Array.Copy`, so the short name already resolves and the prefix can go. `LateUpdate` uses `base.transform` twice. Plain `transform` means the same thing unless this component hides `transform` with its own member, and I should confirm that before I simplify it.

The same tidying applies elsewhere. The settings class refers to `PresentationSettings.OffsetLimit` and `PresentationSettings.UseSharedPauseTips` from inside itself, so the class prefix can go. Two files call `System.Linq.Enumerable` statically in nested form, which reads inside-out. I will add `using System.Linq` to each and switch to extension-method chains. In the file lookup, the chain becomes `Directory.GetFiles(directory).OrderBy(..., StringComparer.Ordinal).FirstOrDefault(predicate)`. That keeps the same ordinal sort before the case-insensitive match, so the stable-choice behaviour the comment describes is preserved.

In the button cloning code, the null check on `buttons` turns into `buttons?.Where(...).ToArray()`. The null-conditional covers the whole chain, so a null array still gives null, and the following `active == null || active.Length == 0` guard returns just as before. I am also renaming the local from `images` to `active`, because it holds the active menu buttons, not images, and the old name was misleading. The first element is still the clone source.

I prefer editing in place over wider refactoring. Pulling the settings reads into locals or restructuring the LINQ would invite behaviour drift, and the goal here is that nothing observable changes. Other files probably carry the same patterns and deserve the same pass. To verify, I would check that the project compiles without new warnings. A test should pin down that the file lookup still returns the ordinally first case-insensitive match, and that button cloning still skips inactive or destroyed buttons and bails out on a null or empty array.